Tests that run frames until a condition holds step the engine at a fixed 1/30 s per frame, whatever time has really passed. Game time can then drift from wall-clock time, so the client's clocks and timeouts may disagree with the servers' phases and replies. Tests should advance game time the way the real program does.

RunUntil now calls Engine.Step with a constant 1/30 s, sleeps 2 ms, and checks a wall-clock deadline. Each loop takes only a few milliseconds, so game time probably runs well ahead of real time. Anything on the client that counts game time, such as a phase countdown or a request timeout, can expire or advance before the real server has moved on. The program's own main loop already measures the real time since the last frame and clamps it to between 0.001 and 0.1 s. I'm copying that loop's approach so the test harness and the shipped program run on the same clock.

To do that I track the start time and the last frame's time. The elapsed time since start drives the timeout, and the time since last drives the step, with the same clamp. A long stall therefore can't jump game time by more than 0.1 s, and a very short loop still advances it a little. The sleep goes to 5 ms so frames aren't so tiny. The default of 10 seconds stays. A test should check that a server-driven phase and the client's countdown agree after RunUntil.